The resource explosion service no longer fits the current domain model. Components now expose their parent and child resource ids under different names. They carry a planning cost and a total in place of the old unit cost and subtotal. Resources describe whether they are composite through a composition value, not a boolean. The accumulator's entry point also takes different arguments. Because of this the service does not build, so resource explosion of unit-price lines cannot run. Please bring the explosion logic in line with the current model. Keep the quantity propagation and accumulation results unchanged.

Right now ExplotarMatriz picks the children of a node by filtering components on IdRecurso equal to idPadre. It then finds each child resource through IdComponenteRecurso and skips the branch quietly when that resource is not loaded. A composite child gets the grouper quantity multiplied by the component quantity. A basic child gets 0. The recursive call into ExplotarRecurso multiplies the unit-price line quantity at each level and passes on the component's CostoUnitario and CostoSubtotal. In ExplotarRecurso a non-composite resource goes to AcumularRecurso on the accumulator, and composite ones recurse further. The logic itself is fine. What breaks is the set of names it relies on.

The cause is that VistaComponenteRecurso, the resource type and the accumulator interface have moved on. The parent link is now PadreId and the child link is RecursoId. The costs are CostoPlaneacion and Total. Composite-ness is expressed through Composicion, which needs the Opus.Control.Domain.Comunes namespace. I map the old names onto the new ones with the same meaning. The old IdRecurso acted as the parent id in the filter, so PadreId replaces it and RecursoId replaces IdComponenteRecurso. CostoPlaneacion and Total are probably the unit and subtotal figures under new names, but I want to confirm that in the view before I rely on it.

I could add a convenience boolean back onto the resource to avoid touching this service. That would keep two sources of truth for composition, so I compare against Composicion.Compuesto directly instead. One subtlety matters here. Both checks must read as "is composite" or "is not composite". Any other Composicion value, including a default one, is then handled as basic, the same way a false EsCompuesto was before. Whether the enum has values beyond basic and composite still needs a look.

The accumulator call changes shape. Acumular takes the resource first, then cantidadEnMatriz, and now also the local matrix quantity cantidadEnMatrizLocal alongside the accumulated product. After those come grouper quantity, unit cost, total amount, the dictionary and fsi. I have to watch the argument order closely, since several decimals sit next to each other and a swap would compile silently. The caller's running product still stays untouched, and only the local copy includes the local quantity. Other callers of the old AcumularRecurso and other users of the renamed component members probably need the same update.

Tests should fix these behaviours in place. A 2 × 3 nesting yields a line quantity of 6 at the leaf. A basic child under a grouper gets a grouper quantity of 0, and a composite child gets the product. A component pointing to an unloaded resource is skipped without error. Only components whose PadreId matches are expanded. The planning cost and total from the component arrive at the accumulator in the right argument positions, together with the local matrix quantity.